The TypeSwitch builder carries defensive argument checks that its companion utilities in the trimmed-down harness no longer keep. Case and CaseIs should register their handlers directly, so this class matches the returning variant and the harness stays lean.

Today Case<T> and CaseIs<T> each start with an explicit null check on action that throws ArgumentNullException. After that they add a matcher/handler pair to _cases. Case matches only an exact runtime type. CaseIs matches `value is T`, or null when matchNull is set. The returning variant, TypeSwitchReturn, is being stripped of the same guards in Case, CaseIs and Default. The guards here would make the two classes inconsistent, so I am dropping them and leaving the rest unchanged.

The visible consequence is timing. A null action is no longer rejected when it is registered. It is stored inside the wrapper lambda, and it fails with a NullReferenceException only when a value actually matches that case. A test should pin down the matching behaviour: exact-type Case does not match subclasses or null, and CaseIs with matchNull passes default(T). Callers that relied on the early ArgumentNullException probably need a look.